The plane mesh generator in the Zalvivo.Utils namespace calls its anchor-derived offset "relativeRoadCenter". This is a general-purpose utility that builds horizontal or vertical planes for any use, not only roads. The name hints at a road-specific meaning that isn't there, which confuses anyone reading or reusing the helper. Please give the variable a neutral name that describes what it is: the plane's centre offset relative to the anchor. The generated mesh must stay exactly the same.

Right now the method clamps the anchor's components to between 0 and 1 and copies it into a local called relativeRoadCenter. It then overwrites that local depending on orientation. For Horizontal, the x and z components are scaled by width and length and shifted by half of each, and the raw anchor.y is kept. For vertical, x and y are scaled and the raw anchor.z is kept. Inside the vertex loop, this value is subtracted from each grid position, or used directly as the flat coordinate. Nothing in that logic depends on roads, so the word "Road" in the name is just a misleading leftover.

I'll rename it to relativeCenter. That is the smallest name that still says what it holds: the plane's centre offset derived from the anchor. A longer name like anchorOffset would also fit. But "center" matches the existing comment about the anchor choosing which point sits at the origin, and it keeps the vertex lines readable. The variable is a local, so every use sits inside this method: the declaration, the two orientation branches, and the two vertex assignments. No other file should need edits. I still want to check that no later part of this method refers to the old name.

This is purely a rename, so the arithmetic must stay exactly as it is. That includes the double subtraction of width / 2.0f and of relativeCenter.x, which I'm not changing here. A useful test would build horizontal and vertical planes with a few anchors, such as 0, 0.5 and 1 on each axis. It would then assert that the vertex positions, UVs and tangents are the same before and after the rename.